The fruit-limit code uses a generic local called `num` for the amount a stat has already gained from fruits, next to a separate `number` parameter for how many fruits the player wants to use. The two names are easy to confuse when reading the cap checks. Rename the local so its meaning is clear, and leave all behaviour exactly as it is.

In the three places that read a fruit stat's progress, the code pulls `lockNum[id - 6401]` into `limit` and `addFruitNum[id - 6401]` into `num`. The red-dot check then tests `num < limit`. The use check tests `(num + number) <= limit`, and the remaining-count method returns `limit - (int)num`. In the middle method, `num` and `number` sit side by side with opposite meanings: one is what is already gained, the other is what is requested. That makes the inclusive comparison hard to check by eye. I am renaming the local to `gained` because that is what the comments already call it. A heavier restructuring would touch more than the naming problem needs.

This is purely a rename. The strict `<` in the alert check, the inclusive `<=` in the use check, the int truncation before subtracting, and the unused `number` argument in the remaining-count method all stay as they are. Each `num` is a method local, so nothing outside these bodies refers to it. The same generic-name cleanup is happening in the demon-dungeon and combat-power code alongside this. No new test is needed, but the existing cap cases should still pass unchanged: a cap of 50 with 45 gained still allows using 5 fruits but not 6.